The hand-written protobuf serializer does not build against the protobuf-net library the project references. Every place that writes an int32 field header names the varint wire type with a spelling the library's `WireType` enum probably does not have, so none of the partial `ProtobufSerializer` files compile and no message can be sent. The serializer should build again across all its partial files. Its wire output must stay byte-for-byte the same: the same field numbers, the same wire type, and the same rules for leaving out zero values. Otherwise existing clients and servers would disagree about the messages.

Every int32 field in this file is written the same way. The code reads the value. For optional fields it skips the write when the value equals `default(int)`. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `ProtoWriter.WriteInt32(val, dest)`. This covers the `s2c_code` responses, the platform value, and the payment request fields `c2s_appid`, `c2s_money`, `c2s_channel`, `c2s_serverid`, `c2s_os_type`, `c2s_vip_level` and `c2s_child_channel`, plus the diamond count at field 4. Sibling partial files follow the same pattern, including the role writer and the PvP star reward writers.

The build fails on the enum member name. The protobuf-net version we compile against probably spells the varint wire type `WireType.Variant`, so each `WireType.Varint` reference does not resolve. The logic around these calls is fine. The only problem is the identifier for the wire type.

I could add a local constant, an extension, or a `using` alias that maps a `Varint` name onto the real member. I could also cast `(WireType)0` at each call site. Another option is to move to a library version that spells it `Varint`. I am not doing any of these. The alias and the cast add indirection in dozens of places just to keep a name the library does not offer. Changing the library version is a much bigger change with its own behaviour differences. The smallest honest fix is to use the name the referenced enum actually exposes, `WireType.Variant`, at every call site. The underlying wire type stays the same, so the bytes on the wire stay the same. I will make this one substitution everywhere and leave the field numbers, the `WriteInt32` calls and the zero checks alone.

The edge cases are about keeping behaviour, not changing it. Optional ints that are zero must still be omitted. The comments say a reader sees a zero money amount, code, platform or diamond count only as an absent field, and that stays true. Some writers in other partial files always emit the field, such as `s2c_code` in some responses, `result`, `playerId`, and `rid` in the role writer. Those must keep writing zero explicitly. The role writer's comment says a `rid` of 0 costs a tag byte of 8 plus a zero varint. That only holds if the wire type value is unchanged, and it is. The `else` branches in the writers that have them also stay as they are.

This has to be done in every partial file of `ProtobufSerializer`, not just this one, or the assembly still will not compile. In one of those files the `using pomelo.mail;` directive probably also blocks the build, perhaps because that namespace is gone. I will remove it there and then check that nothing in that file still needs a type from it. Files I have not opened yet may use the same spelling, so I will search the whole project for `WireType.Varint` before I consider this done.

A test should serialize a few representative messages and compare the bytes to known encodings. One case is a request with several non-zero fields. Another is one with zero optional ints, to confirm those fields are absent. A third is a response that always writes field 1 with value 0, to confirm it is present as tag 8 followed by 0x00. Each message should also round-trip through the reader so that the values it reads back, zeros included, match what we wrote.